In the driving-school "déplacement" simulator, the arrow keys sometimes fail to move the learner's car even though every condition is met, including a turn signal being on. Whether a press works seems random. When it fails, the car stops, because the speed timer is halted. The indicator blinks, and any key press made while the blinking light is in its dark phase is rejected. The move should be accepted whenever an indicator is switched on, whatever the light shows at that instant. Learners should not be penalised for the timing of a blink.

The Left and Right key handlers in AutoEcoleDeplacement build one long condition. Its first term checks whether a turn signal is on, and it does that with ClignotantD.Visible Or ClignotantG.Visible. The code's own comment explains that Timer4 or Timer5 toggles Visible on every tick to make the indicator blink. So half the time the active indicator is hidden, and the test fails. A key press that lands in that half falls through to the other branch, which per the comment stops Timer2. That is the intermittent failure.

The cause is that Visible shows the blink phase, not whether the indicator is switched on. What really means "indicator on" is that its blink timer is running. I'll test Timer4.Enabled Or Timer5.Enabled instead. That value holds steady for as long as the signal is on, whatever the phase. Another option would be a separate boolean set when the indicator is toggled, but the timers already carry that state, so a new flag would only duplicate it and could drift out of sync.

Both directions need the same replacement. Left requires MarcherA "Oui" and Right requires "Non". The rest of each condition stays as it is: the gear must still be exactly "1", and the other text fields must still match. I'll rewrite the comment above the Left check so it says what the test now means and drops the bug description. One thing still needs a look: that whatever turns an indicator off really stops its timer, and doesn't just hide the label. Otherwise an indicator that is only hidden, with its timer still enabled, would wrongly count as on. A test should set every condition, enable one blink timer, and force the indicator label to be hidden. A Left or Right key press must then still move VoiturePrincipale1. With neither timer enabled, the car must not move.